The ribbon and dialog initialisation code keeps the member descriptors that tell each PropertyExpression, MethodExpression and FieldExpression which property, method or field to bind to in per-instance fields. Every initialisation therefore carries its own copy of data that never varies between instances. We want these descriptors held once at type level and shared by every instance. Every control in the ribbon (buttons 831 to 862, the gallery, the menus) and in the analysis dialogs must still bind to the same members, with the same enabled conditions and actions as today.

Today each PropertyExpression and MethodExpression in these Part methods is built from two inputs. The first is a target expression, usually this._8530 or this._8522. The second is the member descriptor, such as this._8660, this._8665 or this._8674, read from the current instance. The targets really are per-instance, because they are the objects the ribbon evaluates against. The descriptors are not: they name a fixed property or method and are the same for every instance. Keeping them as instance members means each initialisation holds its own copy of something constant.

I am moving those descriptor members to type level. The declarations sit elsewhere in the class, so they still need a look to confirm which ones change, and whether they become static readonly or const. Either way, C# does not allow a static member to be reached through this, so each use written as this._8660 would stop compiling once the member is static. Every descriptor argument therefore has to be referenced unqualified. That covers the MethodExpression calls on _8530, the PropertyExpression calls on _8522, and the one PropertyExpression that reads _8799 from _8530.

The other option is to leave the fields as instance members and assign them from shared values. That would keep every this. qualifier, but it keeps the per-instance copies, and removing those copies is the point of the task. I am doing it the direct way: drop the qualifier only on the second argument, and leave every this._8530, this._8522, the condition fields such as _8559, _8655 and _8791, and the control fields untouched. Those stay instance state and keep their this. prefix, so the enabled conditions and control wiring read exactly as before.

The edge cases are about scope and assignment. These Part methods may live in a nested type. Unqualified access still resolves to a static member of an enclosing type, but if the descriptors are declared somewhere unexpected I need to check that the names still bind to the right members and are not shadowed by a local or parameter. Second, if any constructor or Part method still assigns one of these descriptors per instance, a static readonly or const declaration will reject it. I have to find those assignments and move them into the type-level initialiser. Third, the _8720 action is built in one Part and reused by both the gallery and button 846 in Part737, so its descriptor must be ready before that point. A type-level initialiser guarantees that.

The same pattern appears in the other initialisation files: the Compare Groups dialog, the distribution analysis controls and the categorical analysis checkboxes. They use PropertyExpression, FieldExpression and MethodExpression with this.-qualified descriptors, so I apply the same edit there. The DynamicMemberExpression calls take a string name and a type, so they do not use a descriptor field and need no change. There are more files in the same state than the ones I have open, so I should search the whole project for descriptor arguments still written with this. and confirm the build is clean.

For tests, the first check is that the project compiles, which catches any missed this. on a now-static member. Beyond that, a test should create two instances of an initialiser and assert that each expression resolves to the same property or method as before. It should also check that buttons gated by _8655, _8559 and _8791 still report the same enabled state for given inputs, and that firing an action such as the one behind button 831 calls the intended method on _8530. A check that the two instances share the same descriptor object would pin down the sharing itself.